Filtering noise events by trigger reason is broken: the filter's set of recognised reasons names members that the trigger-reason enum does not define. It should recognise exactly the four real reasons (sustained loudness, repeating impulses, strong impulse, semantic retention) so the event list can filter by them.

The filter keeps a mask, KnownTriggerReasons, so that unknown bits in a requested reason set are not quietly ignored when matching. Right now it ORs AbsoluteSpikeDetected, SustainedZonesDetected, DeviationExceedsLearnedBaseline and LearnedZoneChangeDetected. LoudnessTriggerReason defines SustainedLoudness, RepeatingImpulses, StrongImpulse and SemanticRetention on bits 0 to 3, so the mask cannot describe the real reasons, and it probably does not compile at all. I'll rebuild it from those four canonical members.

I could keep the old names by adding them to the enum as aliases, like the aliases being added for the names the event recorder uses. That would keep stale vocabulary alive. Aliases share their values, so a mask over the canonical names covers them too. Elsewhere I need the event-list view model to turn the trigger checkboxes into a flags value. A test should pin down that SustainedLoudness plus StrongImpulse comes through as that combination. Clear should return to None and to any review state. A reversed date range is the only invalid one; equal start and end dates are valid.